Several identifiers in the project contain a Cyrillic "С" that looks like a Latin "C", such as the rockfall common-settings class. Anyone typing the name with a Latin C gets compile errors, and search fails to find it. These names should use plain Latin letters so they can be typed and found normally.

RockfallModule holds its shared rockfall settings in a field typed as RockfallsСommon and builds it from the JSON node in its constructor. The "С" in that class name is Cyrillic. It looks the same as a Latin C, so any reference typed on an ordinary keyboard points at a type that does not exist. The same thing happens elsewhere: the withoutСhecking parameter of SpendResources needed a doc comment warning that named arguments typed with a Latin C will not compile. The commonСlick parameter and the speedСhangePosition field have the same problem.

A plain rename to RockfallsCommon is the fix. Adding an alias or wrapper would keep the confusing name alive. The class declaration, its constructor, and both uses here (the field type and the construction) have to change together, or the build breaks. The workaround comment on SpendResources goes away once withoutChecking is spelled normally. Callers that pass withoutСhecking or commonСlick as named arguments still need a look. A project-wide search for Cyrillic characters in identifiers is worth running too. The check that matters is that everything compiles and that rockfall config still reads kilometer_of_start, interval and hard_every the same way.